Several local variable names in the database import code are hard to read. In the loop that copies a patient's examinations and tests, names like `relexexamlist`, `temexid`, `relextest` and `fetest` hide what they hold. In the SQL CE conversion routine, `sqlceFactory` and `sqlliteFactory` name the technology, not the role each database plays. Rename these locals so a reader can tell at a glance what each one holds and which database is the source and which the destination. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere.

The import routine walks a patient's examinations through `examRep.GetByPatientId(tempID)`. For each examination it fetches two kinds of test rows, one from `relRep.GetByExamId` and one from `forceRep.GetByExamId`. For every test it zeroes `ExaminationId`, `PatientId` and `Id`, increments `j`, and adds the test to `exam.Tests`. Then it resets the examination's own ids. The logic is fine. The names are the problem: `relexexamlist` suggests a list of "relex exams" when it is just the patient's examinations, `temexid` reads like a temporary value when it is simply the exam id, and `relextest` and `fetest` are abbreviations that make the two inner loops harder to tell apart.

I'll rename them by role: `patientExams`, `examId`, `relaxedTests` and `relaxedTest` for the rows from `relRep`, and `forcedTests` and `forcedTest` for the rows from `forceRep`. The relaxed and forced pairing is my reading of the repository names, probably relaxed and forced vital capacity tests, and it matches the abbreviations already there. The two inner loops stay structurally identical, with the same zeroing order and the same `j++`. The new names only make it obvious that one handles relaxed tests and the other forced tests.

In `ConvertDatabaseIfSqlCe`, one factory opens the existing SQL CE file and is checked by `DatabaseChecker`. A second factory creates a SQLite file at a temp path, and `DatabaseConverter` is built with both. After conversion the SQL CE file is moved to a `.sqlce.backup.scd` name, and the temp SQLite file is moved into the original path. Naming the factories `sourceDatabaseFactory` and `destinationDatabaseFactory` matches how the converter uses them and makes the final moves readable: the source goes to backup, the destination takes the original path. I'm not renaming `sqlCeDatabaseValidator`, `tempfilename` or `backupFileName`. They are already clear enough, and touching them adds noise to a rename-only change.

The existing comment about `TrimEnd` stripping characters rather than a suffix describes a real quirk in how the temp and backup names are built. That is a behavioural issue. It belongs in its own fix, not mixed into a rename, so the expressions keep the same shape and only the factory variable names inside them change.

The other work is the same kind of cleanup in other files. The calibration log migration gets `oldLogFilePath` and `newLogFilePath`, since those values are file paths, not directories. The PDF path builders in the Ixsys, Generic and Numed links get `fileNameSuffix` and `pdfFileName`. The print code gets `printDocument`, because it holds an `ExamPrintDocument`, not a view model. A static helper that returns a string gets `BuildGraphValues` instead of `SetGraphValues`. All of these are locals or private members, so nothing outside their files should need updating. I should still let the compiler confirm that no other caller depends on the private method name.

Tests should show that behaviour is unchanged. An import of a patient with both kinds of tests should produce examinations whose `Tests` contain every relaxed and forced row with zeroed ids, and the same count in `j`. A conversion run should still leave a backup file and a SQLite database at the original path. Existing tests for these paths should pass with no changes.